The svnserve-backed test classes (history, check-in cycle, workspace) each carry an identical copy of the setup: a collection attribute, the server, a fresh repository URL and alice's working copy. Each also spells out the cast-and-combine needed to find a file in another user's working copy. That duplication should be removed so new test classes stay short and consistent.

Today HistoryTests, CheckInCycleTests and WorkspaceTests each mark themselves [Collection("svnserve")] and declare private server, url and alice fields. Each constructor repeats the same three steps: store the fixture, call NewRepository, then NewWorkspace for "alice". Wherever bob's copy of a.txt is needed, the test does Path.Combine over ((SVNConfiguration)bob.Configuration).LocalDir. SvnServerFixture.Write contains the same expression. I'll pull the shared setup into an abstract base class whose constructor takes the fixture and exposes server, url and alice as protected fields. The collection attribute moves onto that class, and the subclasses chain to it with base(server). I expect xUnit to honour the collection attribute through inheritance, but I'll confirm the tests still get the fixture injected.

The path lookup becomes a static helper on SvnServerFixture named Local. Write will call it too, so the cast lives in one place. A composition helper would still leave every class repeating the fields, so a base class fits better. Subclass-specific setup like committing a.txt stays in each constructor and runs after the base constructor. No new tests are needed. The existing suites, such as the revert check that bob sees "one\n", should pass unchanged.